Two search aliases have misspelled expansions: "cpb" expands to "cardioplumonary bypass" and "nmb" to "neuromusclar blockade". Anyone who searches with those abbreviations gets the misspelled phrase, which probably never matches concept or variable names that are spelled correctly. The expansions should be spelled correctly so that these common abbreviations find the right results.

The alias table in the Logic namespace pairs short clinical terms with expansions through repeated _searchAliases.Add calls. The search engine probably uses these pairs to widen a query, so an expansion only helps if its text actually appears in names. "cardioplumonary" and "neuromusclar" are typos and will almost certainly never occur in a correctly spelled name. As a result, "cpb" and "nmb" currently do little or nothing beyond matching the bare abbreviation. The fix is to correct the two strings to "cardiopulmonary bypass" and "neuromuscular blockade". I am not adding extra aliases for the misspellings, because that would only keep the typos alive.

The other entries in the table still need a quick proofread for similar slips. I should also check whether aliases are loaded from anywhere else, such as a database or config table, that might hold the same typos. A test should build the alias list, or the search engine that uses it, and assert that searching "cpb" returns a concept named with "cardiopulmonary bypass" and that "nmb" returns one named with "neuromuscular blockade".